The trail pages and the trophy pages each build their grid of tiles with their own copy of the same code. Each copy creates the sprite child, sizes the box, and works out the position from a hard-coded left offset and row top. The two copies differ only in how many tiles go in a row and where the top row sits. This makes the layout easy to get out of step between the page kinds. I want one shared way to lay out a page's tiles, with the grids placed exactly where they are now.

Right now TrailPage loops from `from` to `to`. For each id it makes a child with UISprite and TrailObject, boxes it at 160 by 130 with 10, and places it at x = -400 + 200·(index % 5) and y = 150 - 150·(index / 5). TrophyPage does the same with TrophyController. Its trophy tiles are placed at x = -500 + 200·(i % 6) and y = 225 - 150·(i / 6). The spacing, the box size and the component pattern are identical. Only the per-row count, the left edge and the top differ. The left edge is not free, though. In both cases it equals -100·(perRow - 1), which centres the row on zero: -400 for five and -500 for six.

So I'll pull out a small helper that takes the page, the child name, the component type, the tile index, the per-row count and the top y. It derives the x offset from the per-row count instead of taking it as a literal. That removes the one number that could drift out of step with the row width. I'm not passing the left offset in as a parameter, because that would keep the duplication the helper is meant to remove. The trail loop then collapses to one line that sets the ID on the returned TrailObject. TrophyPage keeps its own setup of trophyID and the check sprite, which stays hidden until the trophy is complete.

The edge cases are the arithmetic. Integer division on the index must still pick the row. The index passed for trails must be `id - from`, not the id itself, or every page would shift. A check should confirm that each tile of TrailPage and each TrophyPage prefab lands on the same local position as before. That matters most for the first and last tile of a row and for a partial last row, as on TrophyPage4 with its seven trophies.